After a profile is saved and loaded again, the saving tests compare each user table with a single whole-list equality check. When one record differs, the failure does not say which table or which record it is, so a mismatch is hard to trace. Worse, some records really do come back different. For files in the Patch_115 layout, the owner of finance, virus, hardware and company records comes back empty, because those files no longer store it. The wanted outcome is that a reloaded profile matches what was saved, record by record, and that any mismatch names the table and shows the record.

The table round-trip test in DataTests already compares records the way I want. It takes a snapshot of a table with Records.Of_Table, writes it, reads it back, checks that the counts match, and then compares one record at a time with the table name in front. Before comparing, it rewrites "strAntivirus=PCQ 1.0|" to "strAntivirus=PCQ|" in the snapshot. The comment explains why: the server writer stores the antivirus as a class number, so the player's own "PCQ 1.0" reads back as class 0, "PCQ". SavingTests does none of this. It calls Assert.Equal on whole lists for User_Data, User_PC, each table in User_Tables, and User_Missions. A failure there prints two long lists instead of the one record that differs. It also has no antivirus normalization, so if that value changes in the saved profile as well (probably, but it needs a look), those checks cannot pass.

I will move the count check, the per-record loop and the antivirus rewrite into one shared Records.Assert_Same helper. DataTests and SavingTests will both call it, so the two tests cannot drift apart. I will apply the rewrite inside the helper to the written side only, not to the snapshot. That way the snapshot stays a plain copy of the data, and the helper's doc comment states the single known difference between what is written and what is read. A separate normalization step for each test would only repeat the same special case in several places.

Tidier comparisons alone are not enough, because the data itself is wrong. In the Patch_115 branch, the readers for User_Finance, User_Virus, User_Hardware and User_Companies skip the owner field and never set strOwner, so it comes back empty. These files hold only the current profile's records, so the reader can fill strOwner with User_Data(idxUser_Data).strName. This depends on idxUser_Data already pointing at the loaded profile when these tables are read. DataTests saves idxUser_Data before each write but restores it only after the read, so the test does not keep that value in place while the table is read.

The tests should pin down that, after a save and reload, every user table matches its saved form record by record, with the owner filled in. They should also check that User_Missions restored from a backup matches the missions that were saved.